The patch-query test checks a patch's size and hash by reading the whole patch file into memory and running its own MD5 computation. That duplicates the hashing logic the project already keeps in `Md5Helper`, so the test could pass even if the project's file hashing broke. I want the test to get the expected hash and size straight from the file on disk, using the project's own hashing. I also want the install test to build the reply-file path once instead of repeating the same string expression in two places.

Right now the query test calls File.ReadAllBytes on p2.rex. It takes patchFileSize from the byte array's Length, and patchHash from MD5.Create().ComputeHash passed through Md5Helper.ConvertMD5ByteArrToString. Only that hash check needs System.Security.Cryptography. The test therefore builds its own hashing pipeline next to the one the server probably uses, and the two can drift apart. I would rather the expectation come from a helper on Md5Helper that hashes a file by path, ComputeMD5HashOnFile. I still need to confirm that helper exists with a matching string format, or add it alongside the other changes. With it, file becomes a path string, the size comes from new FileInfo(file).Length, and the cryptography using can go.

Comparing the hash through the same helper the production code uses weakens independence somewhat. A bug in the helper would show up on both sides. I accept that, because the goal is to lock the reply to the project's canonical hash format. Keeping a hand-rolled MD5 call in the test only repeats the hashing step anyway. The size check is unchanged in substance: FileInfo.Length of the file on disk equals the byte count. The other assertions stay as they are: the patch ids, the patchURL, and the second QueryPatch call returning only id 2.

In the install test, the reply XML is written to Path.Combine(updatesDir + "-reply.xml"). That single-argument Combine does nothing, since the concatenation has already formed the path. The same concatenation is repeated later when building the Update_Installer.exe arguments. I'll compute replyFile once and use it for both the write and the installer argument, so the file written and the file passed to the installer cannot drift apart. The behaviour stays the same: the path is still updatesDir followed by "-reply.xml", quoted like the other arguments.